The migration that repairs KNX group address ranges stored with a base of 0 does the wrong thing. It treats every range with a base from 0 to 255 as faulty, including the valid ones. It rewrites the group address value itself instead of the reference to its range. It also deletes or reassigns records keyed on the wrong column. As a result, running it can corrupt valid data. The migration should touch only range entries whose base is 0. It should move the affected group addresses onto the matching valid range, and where there is no such range, it should repair the faulty entry so its base becomes 1.

The migration reads range rows as tuples of (EAR_X_EA, EAR_EAGAddrBase). It then collects the "wrong" set with an inclusive base range of 0 to 255, and the "correct" set with 1 to 255. The two sets overlap, so every valid range is also treated as faulty. Only base 0 is actually bad, so the wrong set has to be fetched with 0 to 0. The group addresses are grouped by their Item2, which I read as the range id they reference (EA_X_EA). That means group.Key is a range id, which matches Item1 of a wrong entry, not Item2.

Several statements mix these up. The update in the first branch writes the new range id into EA_GAddr, which is the address value. It should set EA_X_EA to the id. I also narrow its WHERE clause with EA_X_EA equal to group.Key, so an address value shared across ranges is not rewritten elsewhere. The cleanup picks old ids by comparing the wrong entries' base with group.Key, and then deletes by EAR_EAGAddrBase. That can delete valid ranges by base. It should match Item1 to group.Key and delete by EAR_X_EA. The else branch picks the faulty entry by Item2 and then zeroes EA_GAddr on addresses, which destroys address data. Instead, I select the entry by Item1 and set its EAR_EAGAddrBase to 1 on the range table, so the range itself becomes valid and its addresses keep pointing at it.

Single still throws unless exactly one entry matches. With the wrong set limited to base 0, it should find exactly one entry per range id. The branch condition decides which path runs, so it probably needs a look to confirm it uses the same key semantics. A test should seed a valid range, a base-0 range with a valid counterpart, and a base-0 range without one. It should then assert that addresses are re-pointed, EA_GAddr values are unchanged, only the faulty row is deleted, and the orphan range's base becomes 1.